The care-call data query now takes an extra trailing argument, and the care calls list view model no longer matches it. The list should keep loading care calls exactly as it does today, using the same date range, status, regular record type and employee filters, with the new argument left unused.

The view model loads care calls through Data.CareCalls.DataFactory.GetCareCallsAsync in two branches. The custom-range branch adds a day to CustomEndDate so the inclusive end becomes exclusive. The preset branch passes DateRangeSelection's dates as they are, because preset ends are already exclusive. Both branches pass the ocean, the UTC start and end dates, StatusSelection.Status, eRecType.Regular, EmployeeSelection.ID and the GetCareCallInfosCallback callback. The factory method is probably gaining another parameter after the callback. I still need to check what that parameter means and confirm that null gives the old behaviour.

I will pass null explicitly in both calls. I will not give the factory parameter a default value, so every caller shows plainly that it opts out. Both branches have to change together, or one still fails to compile. Any other callers of GetCareCallsAsync elsewhere need the same check. A test should confirm that each branch still asks for the same date bounds, status and employee, and that passing null does not narrow the results.